The layout screen misbehaves in several ways. Pressing the set button with an empty coordinate box shows the warning but still writes the row, and then fails without telling anyone. Any failure while drawing the sheets is swallowed silently, so the user cannot tell what went wrong. Each redraw leaves the previous sheet and ruler images, their drawing surfaces and every loaded row image alive, so memory grows the longer the screen is used. A row added but never given a position should simply end the drawing quietly, with no error and no extra row.

In button8_Click the empty-box check calls MessageBox.Show but has no return. After the user dismisses the warning, execution falls into the try block, still assigns the row fields, and then the int.Parse calls throw into a catch that does nothing. The user sees a warning and assumes nothing happened, but the row has been partly written. I'll brace the check and return right after the warning so the row is never touched when a coordinate is missing. The single | in the condition evaluates both sides, which is harmless for two Text comparisons, so I'll leave it.

The drawing routine builds four new bitmaps on every run, one per picture box, sized to each box's client area, and assigns them over whatever image was there. The old bitmaps are never disposed, and neither are the ruler graphics gra2 and gra3 or each row's img after DrawImage. These are GDI-backed objects, so repeated redraws pile up handles until the garbage collector happens to finalize them. I'll dispose each box's previous Image just before assigning the new bitmap, dispose gra2 and gra3 once both rulers are finished, and dispose img right after it has been drawn to both sheets. Disposing the old image before the assignment, rather than after it, means I don't need an extra local to hold the old reference. I still need to confirm that every box already has an Image before the first draw. If one starts empty, Image.Dispose throws on a null reference and stops the whole routine.

Wrapping these objects in using blocks would be the cleaner idiom. However, the routine is one long try block where gra and gra1 stay in use across hundreds of lines and are disposed near the end, just before the call to button7_Click. Restructuring all of that into nested scopes is more than this job needs. Explicit Dispose calls at the points where each object stops being used keep the existing shape intact.

For rows, the loop runs i from 0 to count and reads cells by index. A row added by 行追加 and never set has an empty cell 16, its converted point, and parsing that cell fails. Today that failure ends up in the silent catch. I'll check cell 16 at the top of each iteration. If it is empty, I dispose gra and gra1 and return. This skips the remaining rows and also the closing button7_Click call, which probably adds another row, and that is what I want here. I check the cell's ToString against "" rather than trying a parse, because an unset cell is the specific case, while a malformed value is a real error that should surface.

Surfacing it is the last part. The empty catch becomes a MessageBox.Show of exp.Message, so a missing image file or a bad number is reported instead of silently leaving a half-drawn sheet. A failure partway through still skips disposing gra and gra1 and skips button7_Click, as before. The header comment needs to say this now: failures stop the rest of the routine but show their message, and the empty-box comment in button8_Click must match the new return.

To test, set with an empty X or Y box and confirm the warning appears and the row stays unchanged. Redraw many times and confirm GDI object counts stay flat. Add a row without setting it and confirm drawing stops cleanly with no message and no new row. Put a nonexistent image path in a row and confirm its error message appears.